Two problems on this screen. Users with the Restricted role are granted edit access by `hasAccess()`, even though restricted users should be refused.

Also, every "get latest" on a parent item and every full auto-sync attaches a new progress listener to the shared sync manager, and none is ever removed. Listeners pile up across operations. Later uploads then drive progress updates and dismissals on dialogs from earlier, already-finished operations.

Restricted users should be denied. Each operation's progress listener should only be active while that operation runs.

`hasAccess()` has a special branch for `Roles.Restricted` that returns true outright. The general branch handles every other role: it grants access for `Roles.Write` and above, or for `Roles.Restricted` and above when `IC_HasModule.AllowReportUsersEditLocation` is set. The early return is inverted, so restricted users get access regardless. Flipping it to false denies them. I'll leave the rest of the condition as it is, even though the module-flag clause looks like it was written with restricted users in mind. That is a separate question from fixing the inverted return.

The bigger problem is the progress subscriptions. Both the parent-item refresh and the full auto-sync attach an anonymous lambda to `IC_Common_Android.MySyncManager.FileUploadProgressUpdated`. An anonymous lambda can't be detached afterwards, and the sync manager is shared and long-lived, so each handler stays registered indefinitely. It also keeps its closure alive: the old `pd` or `myPageDialog`, the activity, and the `pdReplaced` flag.

On the next upload, every stale handler runs. Each one posts UI work that dismisses or sets progress on a dialog that is already gone, and the work grows with each operation. The old dialogs and the activity are probably never collected while the handlers hold them.

The fix is to turn each handler into a named local function so I hold a reference I can detach with `-=`. In the parent refresh, I subscribe before starting the thread. I unsubscribe after the try/catch, before `GetItemDataAdhoc_Complete`. The catch only logs, so the detach also runs when fetching the latest data throws.

In the full sync, I declare the handler up front. It captures the `myPageDialog` variable rather than its value, so assigning the dialog inside the later `RunOnUiThread` is fine. I subscribe only in the full-item branch, as today. I unsubscribe unconditionally just before the final dismiss; removing a handler that was never added is a no-op, so the non-full path is unaffected. Whether anything between the upload and that point can throw and skip the removal still needs a look; a try/finally might be worth it.

One edge case remains: a progress event posted shortly before removal can still run on the UI thread after the dialog is dismissed. The handlers behave no worse than before in that case.

Tests should pin down the following. A user with the Restricted role gets false from `hasAccess()`, while Write and above still get true. After a parent refresh or a full sync finishes, successfully or with an exception, the sync manager has no remaining subscribers from this screen. Running two syncs back to back must not make the second upload's progress touch the first dialog.